The measured-label renderer contains small bits of noise: a local variable that just copies `Control` for a single use, and an extra pair of parentheses around the returned width. I want this tidied for readability, with the width reported for a `MeasuredLabel` left exactly as it is.

When the element is first attached (`e.OldElement == null`), the renderer copies `Control` into a local `control`. That local is used only once, as the argument to `GetTextWidth`, so I can pass `Control` directly. In `GetTextWidth`, the return statement wraps the already-parenthesised `(int)Math.Ceiling(ConvertPixelsToDp(bounds.Width()))` in a redundant outer pair of parentheses, which I can drop. Both edits are purely syntactic. The same control is measured, and the same ceiling of the dp-converted bounds width is assigned to `formsLabel.ActualWidth`.

I am deliberately not touching the behaviours the comments already describe. The hard cast to `MeasuredLabel` still throws for any other element type. A null `Text` still throws inside `GetTextBounds`. The measured width is still the tight ink box of the glyphs rather than the advance width. Those are separate decisions from this cleanup. A test only needs to confirm that `ActualWidth` for a sample label matches the value it produced before, which I expect it to.